The TGraphDelaunay wrapper cannot be created from .NET: ROOT's public constructor that builds a Delaunay triangulation from a TGraph2D has no counterpart, so triangles cannot be found and z cannot be computed from managed code. The bit-setting members of the same class (InvertBit, ResetBit, SetBit and the Bit setter) are also written in a form the C# compiler rejects. The wrapper should compile and be constructible from a 2-D graph, so the 2-D graph interpolation test can run end to end.

Right now NTGraphDelaunay exposes getters such as the one returning `_instance->fYNmin`, alongside the bit-setting members. Nothing lets a caller build one, either from an existing native `TGraphDelaunay*` or from a graph. There is a second problem. InvertBit, ResetBit, SetBit and the Bit setter each update `fBits` with a statement wrapped entirely in an outer pair of parentheses, like `((*(_this)).fBits = ...);`. C# does not accept a parenthesized expression as a statement, so these lines break compilation. Dropping the outer parentheses keeps the same xor, and-not and or masking with 16777215, and the file then builds.

For construction I follow ROOT's public constructor `TGraphDelaunay(TGraph2D*)`. I add a constructor that takes an `Interface.NTGraph2D`. It allocates `sizeof(global::TGraphDelaunay)` bytes through `Module1.@new`, then runs `Module1.TGraphDelaunay_TGraphDelaunay` on that memory with `g.CPP_Instance_TGraph2D()`, passing null when `g` is null. If the native constructor throws, I free the memory with `Module1.delete`, call `base.Dispose(true)` so the half-built wrapper does not linger, and rethrow. I also add a constructor that wraps an existing `global::TGraphDelaunay*` directly, for handing back native objects. NTGraph2D needs the same shape for the test to work: a default constructor, an (n, x, y, z) constructor and `SetPoint`. That change goes in alongside this one.

The test should check the whole path. Build a graph of five points on a plane, one of them inside the square. Confirm that interpolation reproduces the plane and that the margin value is returned outside the hull. Then build a Delaunay object from the graph, call `FindAllTriangles`, and expect 4 triangles, since five points with four on the hull give 2*5-2-4. Check that `ComputeZ` reproduces the plane too. Finally, remove a point and check that the count drops.